When the picture saved before switching to a plain colour has been deleted or moved, restoring it crashes the tool, so the jump list is never rebuilt. Separately, history entries whose wallpaper path contains spaces do not work when clicked. Both should just work.

In the single-colour branch I assign `presentWallpaperger` back to `wallpaperger.Path`. The existing comment already says the Path setter throws when that file no longer exists, and nothing catches it. The exception escapes before the jump list is rebuilt, so one missing file stops the whole run. I could check `File.Exists` first, but the setter is what actually validates the path, and it may reject it for other reasons too. So I wrap only that assignment, print the exception message to the console, and carry on. The comment gets updated to match. Catching `Exception` broadly is acceptable here because the only action is logging.

The history tasks pass `wallpaper` as `Arguments` unquoted. Windows splits a task's arguments at spaces, so a path like "My Pictures\a.jpg" arrives as two arguments. Wrapping the path in double quotes fixes that. The argument parsing on the receiving side probably doesn't need changes, but it is worth a look. Tests should pin down two things: a missing saved file prints a message and the jump list still gets rebuilt, and a path with spaces comes through as a single argument.